Lists served from the local cache come back as the same object instances on every read. When a screen edits the items it binds to, those edits leak into the cache, and later reads see changed data. Each read should give an independent copy, as a fresh load from the local tables would.

Right now the cache lookup checks `cache._lists` for the key. If the entry's ChangeCount matches and its Value is a T, it returns `(T)entry.Value` directly. On a miss it calls `load()`, stores that same value in the entry and returns it. So the caller and the cache share one object graph. A screen that mutates a bound item, for example by setting a Name or an IsActive flag before saving or cancelling, silently corrupts the cached list. The next screen then sees the edited state even though nothing was saved.

I want to copy on both sides, using a Newtonsoft.Json serialize/deserialize round trip. The hit path returns a fresh copy. The miss path stores a copy and hands the caller the original from `load()`, so neither side can touch the stored one. The code gives me no general clone mechanism, and the item types are probably serializable data contracts, so a JSON round trip is the simplest deep copy. Still, any member that Json.NET does not round-trip would be lost and needs a look. A test should read a list, mutate an item, read again, and check the second read is unchanged.